Tests still leave files behind and can share state. Only the score-card tests give themselves a private data folder. The shop tests write saves into the system temp folder and never delete them. The menu tests clean up by hand. Any other test writes the cards file into the real engine data folder. I want every test to start with its own empty data folder, saves included, and to leave nothing behind.

Separately, when the server is down and a high-score page fails, the next scroll should request that page again instead of leaving the list empty for good. A test should pin this.

Today `ScoreCardTests` implements `IDisposable`. It remembers `Application.persistentDataPath` at construction, and `NewDataFolder` points that path at a fresh temp subdirectory. `Dispose` deletes the folder only if the path was changed. `StartAsAnn` puts prefs.json in that folder. The non-manual card theory calls `NewDataFolder` only to get an empty cards file. Elsewhere, `SaveFile.Start` writes a GUID-named json into `Path.GetTempPath()` and never removes it, and `MenuTests` builds its own temp path with try/finally deletes. So isolation is opt-in per class, and a test that forgets it writes into the real data folder that later tests inherit.

Rather than copy the dispose pattern into each class or add a base class, I'll use an assembly-level xunit `BeforeAfterTestAttribute`. It swaps in a temp data folder before every test and deletes it and restores the original path after. Parallelization is already disabled for the assembly, so holding the original path in a field of one attribute instance should be fine. With that in place, `SaveFile` can expose the save location as prefs.json inside the current data folder. `StartAsAnn`, `SaveFile.Start` and the menu tests use it. The temp-path helpers, the try/finally blocks and `ScoreCardTests`' own folder handling all go. The location has to be read at call time, inside the test, not cached statically. The menu tests start twice on the same save, and that still works because the folder lives for the whole test.

For the high-score list, the server-down test currently checks only that no rows appear and the loading indicator ends. I'll extend it: bring `GameServer.Online` back, scroll, and expect ranks 1, 2, 3. This shows a failed page isn't treated as fetched. The paging code in the high-score screen still needs a look to see whether it marks the page as requested before the response arrives. If it does, that needs fixing so the test passes.